Shared configuration values such as the database table prefix, the save and template directory settings, session key names and admin link holders are reached through more than one global holder: this file uses BeltedorAllVar, while other parts of the admin code use HdhAllVar for the same kind of values. That split makes it unclear which holder is authoritative and lets values drift apart. Everything, this file included, should read these settings from one common holder, with no change to what the static-page generation or the article listing produces.

This file builds static pages for an article. It reads the save and template directories from session through AldaRaFun.FunGetSesVal, assembles SQL by concatenating the table prefix from SjkQz(), the spacer DVarKg and table names, then writes the article page, the column and category pages and the home page. Each of those values comes from BeltedorAllVar: SysDirSave, SysDirTemp, SesGetPcSjDir, SysGetPcDir, SysJtml, BeltedorZfjFxg, DVarKg, SjkQz(), WxUser, BeltedorZwjm, BeltedorKzm and SesTempFile. The second routine, which pages through articles ten at a time and emits the iframe script, uses the same holder for its prefix and spacer.

The trouble is that other admin pages read the same kinds of settings from HdhAllVar: SjkQz(), AdminHref, AdminMenuId, HdhVarZblm, HdhWbbl. Two holders for one set of global values means a prefix or session key can be changed in one and not the other. Session keys matter most here. This file stores the template file name under SesTempFile and then reads it straight back, and it stores SysGetPcDir under SesGetPcSjDir. If the two holders ever disagree on a key, one page's session data becomes invisible to another. I want a single holder, AllVar, that every caller uses.

Another option is to keep BeltedorAllVar and HdhAllVar as thin forwarders to the shared class. That avoids touching call sites, but both old names would stay around and new code could keep using them, so the split would remain. I would rather point every reference at AllVar directly and leave no ambiguity. The change here is a mechanical rename of the qualifier. The string pieces around each member, the spacing, the conditions on DirPageFile length and the Did, Dyj and Dej resets all stay exactly as they are.

The main edge case is completeness. AllVar has to expose every member this file uses, with the same types and values: SjkQz must still be a method returning the same prefix, DVarKg must keep the same spacing text, and BeltedorZfjFxg, BeltedorZwjm and BeltedorKzm must keep their separator, file name and extension values, or the generated paths will shift. Members that existed in only one old holder need a careful check that they were merged without renaming. Where both old holders defined a member with the same name, such as SjkQz and probably the session key names, I need to confirm they resolve to the same value before I merge them. Otherwise a page that used to read one value will quietly read the other.

Beyond this file, the list-status buttons built from AdminHref, the image-upload handling that builds CallalorWzLr and CallalorScLr queries, and the module admin page that sets AdminMenuId and AdminHref all move to AllVar as well. Other files still need a look for any leftover BeltedorAllVar or HdhAllVar references. Once none remain, the old holders can probably be removed, so that the project fails to build if a stray reference survives.

For verification, the project has to build with no remaining references to the old holders. A test should confirm that for a known article the generated static file paths and contents match what was produced before. The SQL text built for the count and paged queries should also stay identical character for character. Values written to session under SesTempFile and SesGetPcSjDir should still be readable by the pages that consume them, and the admin link saved under AdminHref should still drive the status buttons.